The collection orchestrator no longer matches the domain vocabulary that the rest of the solution uses. It still refers to the old names for collection states, ADN processing statuses, document types, failure reasons and certificate health, and to the repository's old "last query" parameter. The parser, certificate health service, note writer and scheduler already speak the new terms. The orchestrator needs to use them too, so the solution builds again and each collection outcome (backoff, page commit, catch-up, block) is recorded in the state the scheduler and UI now expect. None of the existing retry, backoff or blocking behaviour should change.

Today the orchestrator is written against names that the Core types no longer have. The retry paths record `EstadoColeta.Pendente`: server unreachable with no valid lease, lease renewal failing mid-drain, transient ADN failure, invalid response, anomalous batch, unavailable output folder and the unexpected-failure backoff. So does the page commit through `AvancarNsuComNotasAsync`. The switch on the ADN response matches `StatusProcessamentoDFe.Documentos` and `NenhumDocumento`. Document filtering uses `TipoDocumentoDFe.NfseEmitida`/`NfseRecebida`. Blocking uses `MotivoDeFalhaColeta.RejeicaoPermanente` and `ErroInterno`. Certificate choice keeps `CertStatus.Ok or VenceEmBreve`. `RegistrarAsync` passes the clock as `dataUltimaConsulta:`. The health service now returns `Valido`, `Expirando`, `Vencido` and `NaoEncontrado`. The parser tests expect `DocumentosLocalizados` and `Evento`. `NotaWriter` builds notes with `TipoDocumentoDFe.Nfse`. So this file will not compile until it follows the new vocabulary.

The state is the one mapping that needs care, not a plain rename. "Pendente" described a client whose drain is not finished and which the scheduler should pick up again. The nearest state in the new enum is `Drenando`. The scheduler test treats `Drenando` with no next time as due now, and an `EmDia` client with a past next time as due. Every backoff also writes an explicit `proxima`, so I expect the drain to resume when that time passes. Whether the scheduler honours a future `ProximaConsultaEm` for a `Drenando` client the same way it does for `EmDia` still needs a look. I could map the backoffs to `EmDia`, but that would be wrong: the client has not caught up, and the UI shows `Estado.ToString()` to the user. The catch-up branch and the `Bloqueado` paths keep their own states. `JanelaBloqueio()` and the retry ceiling in `AgendarBackoffInesperadoAsync` stay as they are.

The document-type filter changes meaning, not just spelling. Before, it accepted the two NFS-e flavours and sent only the issued one to the notes list. The new enum has a single `Nfse` plus `Evento`, which is what the parser produces for cancellations. I will accept exactly those two, send `Nfse` to `_writer.PrepararAsync`, and let the other branch take events. That branch probably builds the event list that goes into `lote.Eventos`, and I should confirm it handles an `Evento` document correctly. Any other type is still logged at debug level and skipped, and its NSU still moves forward with the page. The comment above the filter still talks about "the two NFS-e document types", so I will reword it.

The failure reasons keep their split. ADN rejection maps to `Rejeicao`, and unexpected program errors map to `FalhaInesperada`, both in the code and in the XML doc of `AgendarBackoffInesperadoAsync`. Telemetry counts by motive, so the mapping must stay one to one. For certificates, the filter keeps the same rule: valid or expiring certificates are usable, and expired or missing ones are dropped. The latest `NotAfter` still wins.

The repository call only changes the argument name: `ultimaColetaEm:` instead of `dataUltimaConsulta:`, still stamped with `_clock.UtcNow`. That lines up with `ColetaEstado.UltimaColetaEm`, which the UI mapping reads. Other callers of `AtualizarAgendamentoAsync` and the repository implementation probably need the same rename, and the SQL column mapping should be checked too.

Tests should pin down a few things. Each backoff path records `Drenando` with the backoff time and the right motive. A page with documents commits with `Drenando` and advances the NSU. `NenhumDocumentoLocalizado` leads to the caught-up state with attempts reset. An `Nfse` document becomes a note, an `Evento` is kept as an event, and any other type is skipped while the NSU still advances. An expired certificate is never chosen over an expiring one.